In PlayerLevels, the icon debug logging walks every shader property of a material using the one-letter locals `n` and `t`. That makes the loop hard to read. Rename them to descriptive names so the dump is easier to follow, and keep the logged output exactly as it is.

Inside PlayerLevels, the loop goes from zero to `sh.GetPropertyCount()`. For each property it fetches the name into `n` and the type into `t`. It logs `mat.GetColor(n)` for colour properties. For texture properties it logs the texture's name when `mat.GetTexture(n)` returns something non-null. The single-letter names sit close to other short names like `sh`, `p` and `mat`, so reading the branch conditions and the interpolated log strings takes more effort than it should. I'll rename `n` to `name` and `t` to `type` everywhere they appear in the loop body. That covers both comparisons against `ShaderPropertyType`, the `GetColor` and `GetTexture` calls, and the two interpolated messages.

This is a pure rename, so the control flow, the null check on `tex`, and the message text all stay the same. `tex` is already readable, so I'll leave it. I'll check that `name` and `type` don't shadow anything in the enclosing scope. The log text doesn't change, so nothing beyond compiling needs testing.